In the platform movement code, the local holding each platform's next position is named `vector`, which says nothing about its purpose. It should be renamed to say what it holds. Behaviour must stay exactly the same. The goal is that future edits to the movement and wrap logic are easier to read.

Each fixed step, the right and left branches of PlatformManager read the platform's rigidbody position. They add or subtract platformMoveSpeed times Time.fixedDeltaTime and pass the result to MovePosition. The result sits in a local called `vector`. That name only gives the type and hides that this is the position the platform moves to next. I'll rename it to nextPosition in both branches. That is the whole change; the arithmetic and the MovePosition call stay as they are. Other files are getting the same treatment: names like `num` and `component1` become descriptive ones there.

I'm leaving `pos` alone. It reads clearly enough next to the new name, and renaming it too would widen the change for little gain. The wrap checks against platformStartX and platformEndX on the local x are untouched. No new test is needed. The existing behaviour should hold: platforms move each step and wrap at the same thresholds.